The company floating window no longer builds against the current version of our UI library. Several names it depends on have changed: grid sizing modes, alignment values, the mouse-hold state, and some optional parameters for tooltips, confirm dialogs and charts. The neighbouring floating windows and the main menu are being brought in line in the same pass. This window needs the same treatment so the game compiles again. It should look and behave as before: the same layout, share slices, dividend slider, liquidate and buyout tooltips, rename and buy/sell dialogs, and value chart.

This window builds several grids. The shares column, the "pres" header row in both of its variants, the stats block and the finances block each construct a JALVOTRO.UI.Control.Grid with SizeType.Relative, and the two "pres" variants then pin particular columns and rows with SizeType.Absolute. It aligns the logo images and the "+" label with HorizontalAlignment.Centre and VerticalAlignment.Centre. It commits dividends only while Ui.Mouse.State equals MouseState.Down. It passes named optional arguments whose names the library no longer accepts: text: on AddPrice, button: on ConfirmUI, name: on AddStatsLine, and with_labels: on ChartLine.GetSingle. None of these identifiers exist in the library any more, so the file fails to compile.

The fix follows the vocabulary the sibling windows are moving to. Proportional sizing becomes SizeType.Weight and fixed sizes become SizeType.Pixels. Alignment uses Center. The held-button state is MouseState.Holding. The named arguments become indent:, agree: and tag:. For the chart, the closest remaining option is fill:. I'm fairly sure about the grid, alignment and parameter renames, because the intent matches one for one: the indent level in a price tooltip, the agree-button label on a confirm dialog, the tag on a stats line. The chart is less certain. with_labels and fill don't obviously mean the same thing, so I'll look at the finance chart afterwards and decide whether the filled look is acceptable. The other option would be a local wrapper that keeps the old names alive. I don't want that, because it would split the codebase between two vocabularies while the other files use the library's names directly.

RadialButtonGraphics now appears to want a JALVOTRO.Engine.GamePanel. The MainData panel fields are probably typed more generally, so I'll add an explicit cast at each of the four construction sites: the slice graphics, the hover graphics, the back graphic, and the single-owner overlay. The risk is that a cast can fail at runtime if those fields ever hold a panel that isn't a GamePanel. I need to check how Panel_settings_white and Panel_company_back_bottom are created before I rely on it. The plain Panel built from Panel_company_back is left as it is.

A few usings go unused or point at namespaces the file no longer needs: IXVIRO.UI.Tutorial, IXVIRO.UI.Tutorials and STVisual.Input. I'll drop them, as the other floating windows drop theirs. I'll also search the file for anything that still references those namespaces before I remove them.

Edge cases. The dividend logic depends on Holding meaning "pressed and still down", not "down this frame only". If Holding fires only on the first frame, the slider would commit once and then stop following the drag. If it never reaches the frame where the value differs, it would commit nothing. I'll check how the mouse state is defined in the library. The radial slice angle math and the cheat-mode bypass of the single-owner overlay don't change. In GetOtherPresentation and the second presentation, the column widths and the row spacer keep their pixel values, so the layout should come out identical, as long as Weight divides the leftover space the way Relative did.

To verify, the first check is that the project compiles. After that I'd open a company window and confirm several things. The logo and the action buttons keep their widths. The shares grid still splits its five rows evenly. Dragging the dividend slider sends a command only while the button is held and only when the value changes. The liquidate and buyout tooltips still show the indented sub-lines. The buy, sell and rename dialogs show the right confirm label. The finance chart renders acceptably with the new flag.